The PIN methods in the NativeWrapper class (EnterPin, ChangePin, GetPinState, EnablePin, DisablePin, UnblockPin) all store the value they return in a local called `pinState`. That value is not a PIN state. It is the request ID that the mobile broadband PIN calls hand back, and the later completion event carries it. The misleading name has forced the EnterPin doc comment to explain the mismatch, and it invites readers to treat the return as a state. The names and that comment should say plainly that a request ID is returned. Behaviour must stay exactly the same.

Each of the six PIN methods follows the same steps. It declares `uint pinState = 0` and fetches the adapter's interface as `IMbnPinManager`. Most of them then get the PIN1 object and call Enter, Change, Enable, Disable or Unblock with `out pinState`. GetPinState instead calls the manager's GetPinState with `out pinState`. Each method then invokes `m_jsCallback` with its own name and returns `pinState`. The doc comments on the neighbouring methods already say they return a request ID rather than a resulting state. Only the variable name disagrees.

The EnterPin comment shows the problem most clearly. It has to explain that `pinState` receives the out value that `IMbnPin.Enter` declares as a request ID, so the return is really that ID. Having a comment apologise for a variable name is a sign the name is wrong. The value is a handle for an asynchronous operation, and the real outcome arrives later through the pin events sink. A reader who trusts the name could compare the return against PIN state values and get nonsense.

I will rename the local to `requestId` in all six methods. I will also shorten the EnterPin comment so it simply says the method returns the request ID from `IMbnPin.Enter`, which the enter completion later carries as `requestId`. I will keep the sentence saying the callback runs only if Enter didn't throw, because that is still true: an exception from Enter skips `m_jsCallback.Invoke`. GetPinState also gets `requestId`. The value the manager hands back there is probably also a request ID, with the actual state arriving through events, just as for the other calls. It would be odd to leave one method with the old name.

I considered two larger options. One is renaming the public methods. The other is changing the return type to something that distinguishes a request ID from a state. Either would break whatever calls these methods, probably the JavaScript side, which uses the method names and gets a plain `uint`. The confusion lives entirely in a local name and a comment, so I will leave the signatures, return types and callback strings as they are. Renaming a variable bound with `out` changes nothing at the call boundary. The initial 0 is still overwritten by the COM call when it succeeds, and an exception still propagates before the return.

Nothing outside these methods depends on the local name. Still, callers of these wrappers, and any JavaScript that handles `enterPin`, `changePin` and the other callback names, may use "state" wording for the returned number. That code deserves a look so the terminology matches all the way through, but it is not required for this change to be correct. The other doc comments already talk about request IDs, so only the EnterPin comment needs editing.

A test should fix the unchanged behaviour, using a fake `IMbnPin` or `IMbnPinManager` that writes a known value into the out parameter. Each method should return exactly that value. Each should invoke the callback once with its own string. If the fake throws from Enter, for example, EnterPin should propagate the exception without invoking the callback. Those checks show that the rename kept both the returned request ID and the callback ordering intact.